Export code compares the fixture's mode against several different enum types, and this file uses `DeviceWorkMode.Normal`. The fixture's mode is probably not of that type, so the normal-mode check may not build or may not match. Every export path should test the same production-mode value, so failures are handled the same way everywhere.

In this file the per-channel export calls `ExportSingleDBFData`. In series mode it calls it once for each of positions 1 and 2, and otherwise it calls it once. When a call returns false and `fix.Modee == DeviceWorkMode.Normal`, it sets `fix.Errorr` to the "通道{0}导出数据失败" text with `item.Remark` and logs it. The trouble is the type on the right of the comparison. The other export files check `fix.Modee` against `FixtureStatus.RunMode`, `ModeType`, `AutoLineMode`, `WorkMode` and `ExportUploadMode`, each with its own "normal" member. `Modee` can only have one type, so most of these comparisons are probably wrong or do not build.

I am pointing every normal-mode check at the one production value on the fixture's status mode, and the manual check at its debug value. Only the mode side changes. The export call stays on the left of `&&`, so it still runs for every channel in every mode, and only the error handling depends on the mode. A test should pin two things: an export failure in production mode sets and logs the channel error, and in any other mode it does not. Any remaining uses of the old mode enums elsewhere still need a look.